When a multipart part is itself multipart content and is added to a multipart form, its headers come out broken in the posted request, so servers may misparse it. Each part's headers should stay together and end with exactly one blank line, even for nested multipart parts.

The existing form test already covers plain parts. A string field gets Content-Length and then Content-Disposition, followed by one blank line and the value. A file field gets its Content-Disposition with filename followed by one blank line. A nested EasyHttp.MultiPartContent goes down a different path. It carries its own Content-Type with a generated boundary, and that header is probably written in a separate step from the form's Content-Disposition. The likely fault is that this header block gets terminated early, so the part ends up with a stray blank line between its headers, or the disposition gets pushed into the body. I want one place that gathers all of a part's headers and closes the block once.

The test should build a nested multipart with one string part, add it to a MultiPartFormContent under the name "nested", and post it. It should then match the exact sequence: "Content-Type: multipart/mixed; boundary=" with a quoted word boundary, then Content-Disposition for "nested", then a single blank line. The earlier assertions on string and file parts must keep passing unchanged.